The statistics singleton is unreliable. Its Awake sets the shared instance by searching the scene for any object of its type, so it can pick up a different copy than the one that is initialising. Its save and load leave the data file open if an exception is thrown partway through. Each launch should count exactly one play, and the statistics file should never stay locked after a failed read or write.

Right now Awake checks whether _instance is null and then sets it with GameObject.FindObjectOfType instead of using this. When two copies exist, for example after a scene reload, that search can return some other object, so the singleton may point at the wrong one. _instance can also already hold this object when its Awake runs, and in that case the null check fails. I'll assign this directly and accept either null or this as the owner. The play count is meant to happen once per launch, so I still need to check what the else branch does with duplicates. Probably it destroys them; I should confirm that.

Save and load open FileStreams through File.Create and File.Open and only close them by hand. If BinaryFormatter throws mid-read, the stream leaks. Declaring them with using disposes them on every exit path. The existing Close call stays and is harmless.

The sibling managers get the same Awake fix, and those that save and load get the using fix too. Tests should check that a second instance never replaces the first, and that a corrupt utilityData.dat can be overwritten afterwards.